SearchAreaDialog and the other search forms still build on the shared form, control and diagnostics types from the IxsaLix library. Those shared pieces now live in the Common library. The dialog should take its base form and controls from there, so it uses the same shared building blocks as the rest of the application.

The designer part of SearchAreaDialog inherits IxsaLix.Forms.SipSimpleForm and declares tMnuBg as IxsaLix.Controls.SipControlBackGround. The other partial files of the same class get their base class, SipDropDownButton, diagnostics and UniqueKey from Common, so this file must change with them. In VB every partial part that names an Inherits clause has to name the same base class, or the class will not compile. So the designer file needs Common.Forms.SipSimpleForm and a Common.Controls.SipControlBackGround field, matching the New call in the code-behind. I keep the fully qualified names here instead of adding imports because the designer file already writes them out in full.

The other parts of the class also rework things beyond the namespace move: patNoLst becomes a typed List, the duplicate PatSearchOption enums are dropped, and the header gradient style changes. Nothing in the designer file depends on those. A build is the main check. After that I should open the dialog and confirm that the header background still paints and the form still shows.